When a scenario runs more rounds than its assets have scripted prices, selecting an asset to view its price graph crashes. A resumed level-2 save at round 13 is one example, since level 2 has 14 rounds but only 12 scripted prices. Selecting an asset should still show the graph, covering the rounds that have scripted prices, so late rounds stay playable.

Right now, when an asset is selected, the graph code sizes `aGT.vals` to `round.roundCounter` and copies `selectedAsset.roundVals[i]` for each index. This assumes every `roundVals` array has at least as many entries as the current round. A scenario with more total rounds than scripted prices breaks that assumption, and the copy throws once `roundCounter` passes the array length. Past the scripted rounds, prices probably come from a random walk, and those values are not stored anywhere I can index. So I will cap the graph length at `Mathf.Min(round.roundCounter, selectedAsset.roundVals.Length)` and loop over `aGT.vals.Length`.

I could also pad the graph with the current `assetValue`. I prefer to show only the real scripted history. The round manager's tally needs the same guard: it should fall back to `assetValue` when `roundCounter - 1` is past `roundVals`. A test should resume a level-2 save at round 13, check that the round counter and asset total are right, then select a stock and assert the graph holds 12 values.